The PW server's shared state object names its fields generically: ServerKey, TargetText, OutputText, InputText, LastMessage and so on. Nothing in those names says what the fields hold, so code that reads paths from the state is easy to misread or wire up wrongly. Every field should be named for the solution, cache, database or temp location it actually holds.

In this file, two places read from PwServerState under a read lock. The dump and settings lookup takes dumpRoot from OutputText and settingsDir from TargetText. The support-info header takes solution from ServerKey, buildTarget from LastMessage and databaseName from InputText. The setup code that fills the state shows what each field really contains. ServerKey is the full solution file path and TargetText is the per-solution cache folder. OutputText is the database folder, InputText is the database file path, and LastMessage is the build target name. Nothing but convention keeps a reader from swapping them.

Since the fields themselves are renamed in PwServerState, every reader has to switch in the same change or the build breaks. That covers the server setup, the database code, export and backup, the config hash and the temp-dir users. Here the mapping is OutputText to DatabaseDir, TargetText to SolutionCacheDir, ServerKey to SolutionFilePath, LastMessage to TargetName and InputText to DatabasePath. Behaviour should stay exactly the same. A test should check that the support info still reports the same solution path, target and database path as before.